In the material texture collection loop, the MaxSize check and the dump call are written out twice, once for the main texture and once for each allowed slot. The rule should live in one place so both paths stay in step when it changes, with behaviour unchanged.

Right now the loop over materials checks `_MainTex` via `m.mainTexture` and then walks `TextureSlots.Allowed`. Each path tests non-null, then calls `TextureSlots.ShouldDump(width, height, MaxSize)` and `DumpOne`. The comment explains that MaxSize applies only to material slots and that rejected textures are not recorded, so the check repeats on every pass. That comment sits above just one of the two call sites, and the size condition is copied into both. Anyone who changes the rule for one slot type could easily miss the other.

I'll move the size check and the `DumpOne` call into one small private static helper that takes a `Texture`, and put the comment on that helper as its doc summary. Both call sites keep their own null checks and then call the helper. I'm not pushing the null check into the helper, because the `_MainTex` path also depends on `HasProperty`, and keeping the guards at the call sites makes it obvious what each one requires. Behaviour should not change: same textures, same order, same repeated check for rejected textures. A test should confirm that a texture over MaxSize in either `_MainTex` or an allowed slot is skipped, and that one within the limit is dumped.